Several test classes need to start each test in a fresh, empty working folder, because that is where the logs and DorraLix.ini end up. Today each one sets this up its own way. The core and job tests repeat the same temporary-folder code, and the token-renewal test in the licence tests uses a different folder name and layout and its own cleanup. I want every test that touches the working folder to get it the same way, from one place, so a stale DorraLix.ini or log cannot leak from one test into another.

Right now the CoreTests and JobTests constructors each build a folder under the temp path in "DorraLixTests" with a new Guid, create it and make it Environment.CurrentDirectory. The code is the same in both, just copied. RenewShowsATokenThatTheServiceThenKeeps goes its own way. It makes a "DorraLix.LicenceTests." folder directly under the temp path and swaps the current directory just before a try. In a finally it puts the old directory back and deletes the folder recursively. The setup is needed because the service's state, logs and ini live in the current directory. The test first checks that GetCustomerTokenByGuid returns Cancelled, and that only holds if the folder starts empty.

I'll move the shared code into one internal static method on JobTests that creates the folder, sets it as current and returns the path. JobTests keeps the path in _folder, CoreTests just calls it, and the renewal test calls it at the top, so its try/finally goes away. I'm dropping the restore and delete on purpose. The other classes never restore the directory, and every test that cares sets a fresh folder before it runs, so restoring buys nothing. A recursive delete could also fail if a log file in the folder is still open. Keeping all scratch folders under the one "DorraLixTests" parent makes them easy to clear by hand.

One thing still needs a look: the current directory is process-wide, so tests in different classes running in parallel could step on each other's folder. Nothing here changes that. The renewal test should still check that the service returns Cancelled before renewal, and after renewal returns Success with a token that formats to the ###-### text shown in txtToken.